On the estimate page, typing a markup amount into the markup box does nothing when you leave it. The amount is not reformatted as money, and the markup percentage is not recalculated from the project total. Both should happen as soon as the box loses focus, so that the percent, the amount and the bid stay consistent.

The two handlers, tbMarkup_Leave and tbMarkup_LostFocus, are already written. Leave reformats the text through Formats.MoneyToString, which turns "150" into "$150.00". LostFocus divides the markup by tbTotal, multiplies by 100 and rounds to get the percent, and exits early when the total is zero. Neither routine carries a Handles clause, though, and nothing wires them up, so they never run. The likely fix is to add Handles tbMarkup.Leave and Handles tbMarkup.LostFocus, matching how the form's other handlers are probably attached. I should still check the designer code for an AddHandler, because wiring them twice would fire each one twice.

Order needs some care. If Leave reformats the text first, LostFocus then parses "$130.00", so StringToDouble has to accept the currency form. Once both fire, the reformat can raise TextChanged and set MarkupChanged again, which is acceptable. A test should type 130 against a total of 650, leave the box, and then expect the percent to read 20 and the text to read "$130.00".